The in-game start countdown misbehaves. Every number's fade is attached to the timer object itself rather than to a child of its own. Each number keeps growing from whatever size it last reached instead of from the template text's size. Also, setting the countdown again after one has finished does not reliably end with a tick of 0. The countdown should look the same every time and finish every time.

In TextAnimator, the loop that builds the countdown numbers calls gameObject.AddComponent<FadeZoomTextAnim>() on the timer itself. It then makes a separate empty "fzText" GameObject, so the fade component is not on the child it drives. I'll create the new GameObject first and add the component to it, then use fzText.gameObject as the child. SetCounterTime only sets timeCount and leaves numberOfMessages alone, and numberOfMessages decides how many steps run. So a second countdown can run a different number of steps before "Go". Setting both from the truncated int fixes that.

In FadeZoomTextAnim, Go zooms the text but never resets its scale. Repeated runs compound. I'll remember the text's localScale the first time a given Text is handed to Init, and only when it differs from timeText, so re-initialising the same text keeps the original size. Both Go overloads will restore that scale before animating. The test should check several things. The timer has no fade of its own. Its children's fades read 3, 2, 1. A grown number returns to the template's scale on re-Init. SetCounterTime(3) ticks 3, 2, 1, 0 with no errors.